The invalid-value errors in the asset management components are built from a bare numeric code, 28011, scattered across many SetDataValue branches. That magic number hides what the error means and invites drift. The code should be named consistently everywhere, with the reported error unchanged.

Right now, in this inspection attachment component, the setter branches for ATTCHMTKEY and INSPKEY fall into an else when the incoming value isn't a usable System.Int32. There they build a Welririx.Core.Result from the literal 28011L with ResultSeverity.Error and a localized "Component_ErrorInvalidValue" message. The number is what callers switch on, yet nothing ties it to that message key except convention. Sibling components use the same literal, written as 28011 where this component writes 28011L.

I'll reference Welririx.Core.ResultCode.Component_ErrorInvalidValue instead, matching the message key's name. I'm assuming its underlying value is 28011, so callers see the same code. That, and whether Result's constructor accepts the ResultCode type, still needs confirming in Core. Severity and message arguments stay as they are. The same substitution goes into the asset position, inspection contractor cost and inspection type contractor components, plus the other files carrying the literal. A test should set a non-integer value for ATTCHMTKEY and assert the returned code still equals 28011.